The news feed in the built scene shows no content. Each feed entry gets an empty "Post" child, so unlocked posts have no avatar image, author name or message text. Unlocked posts should display these under their Post object; locked posts should show nothing.

Today the loop that builds the feed creates each FeedEntries component and sets its rectTransform, avatar and text. It also makes a bare "Post" child. Nothing assigns the entry's m_image, m_nameField or m_textField, so the component has nowhere to render. I will keep a handle on the Post child and create an Image and two labels under it, named after the fields. Then I will pass them in the same Build.Set call as the other fields. This follows the pattern already used for the photos and other popups, and avoids a separate setup pass.

The feed test should pin down the new paths. Post1/Post/m_textField should read the welcome text and Post1/Post/m_nameField should read "Grandpa Joe". For the still-locked Post2, no Graphic should remain anywhere under the entry. How FeedEntries handles a locked entry probably decides that, and it still needs a look to confirm.